Option data keeps its own private copy of the logic that relays a child's change messages to its owner, with the jump count bumped by one. The owner already has the same relaying logic. Option data should use the owner's relay so the two cannot drift apart.

Right now the option data object registers its own ForwardToOwner with changeMessageListener when it has an owner. ForwardToOwner copies the message, adds one to jumps, and calls owner.SendMessage. Detaching removes that same handler. The owner type already has ForwardChangeMessage, which starts the same way: it copies the message and adds one to jumps. It is private, though, so the child can't reach it. I want to make it internal and register owner.ForwardChangeMessage directly. Then the private helper can go. I should confirm that the rest of ForwardChangeMessage actually sends the message to the owner's listeners the way SendMessage does.

Removal now creates a new delegate, owner.ForwardChangeMessage, when it unregisters. That only works if the listener matches delegates by equality, meaning the same target and method, and not by reference. This needs a look. It also has to run before owner is set to null, which it already does. A test should attach an owner, raise a change on the child, and check that the owner's listeners get a copy with jumps one higher. It should then detach the owner and check that nothing is forwarded anymore.